In the attack coroutine's MoveNext, the local boolean that the owner's state flag is compared against is named `fn`. The name gives no hint of its purpose, so the start guard is hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

Right now MoveNext declares `bool fn = true` next to a few float locals. It uses `fn` once, in the guard that bails out when another attack is running, when `ALRANOR_ff38de7e3cb970c5acf16af16d8e88accd21e93a` differs from it, or when the game object is inactive. The guard yields a default and returns false. The comment above it already talks about "the flag differs from true", so the local really holds the value the flag is expected to have. `expectedFlag` says that directly. I could inline the literal `true`, but that would change the shape of the guard more than I want. Renaming keeps it as it is and matches the naming I'm using in the sibling routines of this partial class.

This is a pure rename. The value stays true and the condition keeps the same operands and order, so nothing needs a new test. Any existing test that checks the guard's early exit (attack already running, flag false, object inactive) should still pass unchanged. I need to catch every use of `fn` in this method so nothing is left dangling. Other routines that have their own `fn` or `c` are separate locals, and I'll rename those on their own.